The rocket and enemy scripts build their physics layer masks from bare numbers like 8, 14, 15, 18 and 30. Nobody can tell which layer each one means without checking the project's layer settings, and one wrong digit silently changes what a rocket hits. Each mask should name its layers so that the intent can be read.

In DrunkenHomingRocket, FindTarget's sphere cast from rocket 0 searches only layer 15, and the per-frame collision sphere cast skips layers 8, 18 and 30. The same numbers repeat across DrunkenHomingRocketMachinegun, DrunkenRocket, BossHomingRocket, InsectHive and AcidWretch_Controller, along with 0, 14 and 19. The other scripts' meaning gives the names: 15 is flying enemies, 14 is enemies, 8 is bullets, 18 is ignore-player-weapons, 30 is the player, 0 is world geometry and 19 is items. I'll swap each literal for a named int constant in a shared LayerNumber holder. Strafe_Utils.OnlyTheseLayers and AllLayersExcept already take ints, so they can stay as they are. That is better than calling LayerMask.NameToLayer with strings, which can misspell and costs a lookup every frame.

Behaviour must not change at all, so every constant has to equal the number it replaces. The other rocket scripts still need the same swap, and so do any files I haven't checked yet. A good test checks each LayerNumber value against the project's layer names, so the constants cannot drift away from the editor settings.